The aperture dialogs still sit in the old SeldeNia.WELVORIOForms.Apertures namespace and import the WelvorioCommands and WelvorioWalls namespaces, while the rest of the code base is moving to the HRB naming. CreateWindowDlg should be moved to the HRB-named namespaces so it builds against the renamed commands and walls code. Its behaviour must not change.

CreateWindowDlg is declared in SeldeNia.WELVORIOForms.Apertures and derives from HRBForms.HrbBaseForm through a partial qualification. It imports SeldeNia.WelvorioCommands and SeldeNia.WelvorioWalls, and it subscribes to CmdFinished with a fully qualified SeldeNia.WelvorioCommands.CmdFinishedHandler. The command classes such as CmdCreateWindowFree are moving to SeldeNia.HrbCommands.Create, and they build the dialog as HRBForms.Apertures.CreateWindowDlg. So the dialog has to move to SeldeNia.HRBForms.Apertures, and its imports and the handler type need to point at HrbCommands and HrbWalls. Inside HRBForms the base class resolves as plain HrbBaseForm, so the partial qualification can go.

This is a rename only. I am not adding type aliases or forwarding namespaces, because the sibling files are moving in the same step and a half-migrated state would leave duplicate types. Every partial part of CreateWindowDlg must share the new namespace, or the compiler will treat them as two different classes. One partial already has a using for SeldeNia.HrbWalls, which would now appear twice, so I should check it. The same pass applies to CreateDoorDlg. Other references to the WELVORIOForms namespace and to CommonWELVORIO still need a search. A clean build is the main check, followed by a smoke test that opening the window dialog still fires CmdFinished.